The two ComputeHashAsString overloads in PasswortHasher each store the hash in a throwaway local before formatting it, and that local is misleadingly named hashString even though it holds bytes. This is part of a broader cleanup of small redundancies across the solution. Behaviour and output must stay exactly the same.

Today both ComputeHashAsString overloads call ComputeHash, assign the resulting byte array to a local called hashString, and then return BitConverter.ToString of it with the dashes stripped by Replace("-", ""). The local adds nothing. It is used once, and its name suggests a string when it holds a byte[]. The same kind of noise is being cleaned up elsewhere: redundant casts in the SQL helper, a stray double semicolon, an unneeded temporary array passed to string.Concat. So I want these two methods to read the same way.

The simplest fix is to pass the ComputeHash call straight into BitConverter.ToString. I could rename the variable instead, but a one-use temporary isn't worth keeping. The default iterations value of 10000, the argument order and the uppercase hex without dashes all stay as they are. Nothing else needs to change. Any test should check that both overloads still return the same hex string as before for fixed input, salt and iterations.